When the "registers from source document" setting is on for vouchers, the Swedbank factoring advance import (SwedFactRegrImp) creates voucher rows that lose the invoice's project and register values. This happens even after another import, such as SEBFactImp, has already turned the feature on in the same process. The rows should carry the invoice's registers so that reporting by project and register stays correct.

In SwedFactRegrImp, the two INSERT INTO VDVoucherRow … SELECT … FROM SDInvoice D statements end the select list with D.IDPartner, so register columns such as IDGRProject and IDGBRegister5 never reach the row. A tSELECTRegistersD fragment probably already exists and matches a register column list on the INSERT side, but I need to check that. The SEB import apparently fills both sides. My fix is to append tSELECTRegistersD after D.IDPartner in both branches, the advance branch and the commission branch, so the column count stays matched. I'm not writing a second hand-built column list.

The test name points at a state concern: the register fragments may be set once per process when the RegistersFromSourceDoc setting is read. So the test runs SEBFactImp first, clears VDVoucherRow and GDocument, and then runs the Swedbank import. It checks that the amounts 900 and 450 are unchanged, that the project and register-5 values are copied from each invoice, and that the GDocument total is 1350. I'm also correcting the SampoFactRegrImp file mask and adding a test for it.